The jackpot counting routine TimerNilai in MenuPanel is hard to read because of misleading local names. The switch runs on a local called title that only copies lbKodeJP, and the jackpot branch keeps the room text from Room.text in a variable named title_copy, as if it were a copy of that same title. Anyone tuning the per-room tick intervals for "10c" and "20c" can easily misread which value is being compared. The names should describe what they hold, and the counting behaviour, tick delays and branches must stay exactly as they are.

TimerNilai switches on a local string title, which is only a copy of lbKodeJP. In the default (jackpot) case it then sets title_copy from Room.text and compares that against "10c" and "20c" to pick the Invoke delay for the next TimerNilai tick. There are four such blocks, and each uses a different pair of delays. The name title_copy suggests it holds a copy of title, which is the jackpot code. It actually holds the room denomination. That is the confusion to fix. The cleanest fix is to drop the title local entirely and switch on lbKodeJP directly. The existing comment already talks about lbKodeJP values, so the switch will then match its comment. The room local becomes nRoom1.

I keep the room value in a local and don't inline Room.text in each comparison. The current code reads Room.text once per tick, before the lbType checks, and keeping one snapshot per call keeps that exactly as it is. Dropping the title local also frees the name title, so there is no clash inside the switch scope. Every comparison inside the four jackpot blocks has to switch to the new name. A missed reference would fail to compile, not change behaviour, so it is easy to catch. The case labels, the bMouse and TombolBetCollect updates, and all delay constants stay as they are. The non-jackpot branches never touch the room local, so they are unaffected.

This fits a broader naming cleanup I am doing in BankScript. There, homogen becomes rupiah and tarikPenarikan becomes nilaiTransfer, and a one-use temporary around the decrypted bank info goes away. A test, or a careful manual check, should confirm that for each jackpot lbType path the "10c" and "20c" rooms still schedule the same intervals as before. It should also confirm that other room values still fall through as they did, and that non-jackpot codes such as "B" still take the regular count.